Some tables need their row in the SsSequences table to exist, starting after the table's highest key, but nothing draws a number from the sequence. Today that row is only created as a side effect of asking newID for an ID, which consumes a value. The sequence should be set up with no ID drawn, so other upkeep code can prepare it.

Right now newID does two things at once. It runs the INSERT … WHERE NOT EXISTS that seeds SsSequences with MAX(pKey)+1 for the table, or 1 when the table is empty. Then it calls BelraBex.SdlSequence.GetNextValue. Code that only wants the row in place, such as the sequence upkeep in the database upkeep code, probably before BelraBex charging or its own inserts draw numbers, would have to call newID and waste an ID. I'll split the seeding into a separate internal static method, ensureSequence(pTable, pKey). newID will call it and then GetNextValue, so its behaviour stays identical.

The seed still runs only when no row exists for the table, so calling it again is harmless and never resets a live sequence. pKey and pTable are concatenated into the SQL as before, so callers must pass trusted names. A test should check three things. On an empty table the seed is 1. On an existing row, ensureSequence leaves NextValue unchanged, and newID still returns MAX+1 on first use.